When an offline simulation is duplicated or archived, the last value of each series before the period is not carried over correctly. It is skipped when there is only one sample, and otherwise stamped at the period's end. It should be copied, stamped at the start, so computations begin from the right initial state.

CopyInitialSamplesAsync asks GetLastDataSampleAsync for the most recent sample of a series, with replaceTime set. It writes to the target repo only when DataSamples.Count is greater than 1. But GetLastDataSampleAsync always builds a list holding a single sample, so that guard is never true and nothing is ever copied. On top of that, replaceTime duplicates the sample with context.End. An initial value belongs at the beginning of the duplicated range, not at its end. So I change the check to greater than 0 and stamp the sample with context.Start.

Elsewhere, the offline compute has to run from the local start to the local end, not always from correctedStart to opt.End. The edit-form filter also needs a null guard, because a spatial item cast to ScalarTimeSeries gives null. The test should put a computed sample before the start, here 6 at 18:00 the day before. It should then assert that the archive has 6.0 at exactly the start time. The test also needs a spatial item in the form, so the null case is covered.